The voice-recording model exposes a second set of properties, acpc through acpl, that only forward to its real fields (ringAnim, opusObserver, duration, recordingState, startButtonPressed, buttonHolder, timeCounterTimer, durationDisposableTimer, resetRequested). The chat page's voice panel, its recording commands and the microphone view all read through these unclear names, so anyone tracing which view or flag is used has to look up the mapping first. I want every caller to use the model's own field names and the unclear forwarding properties to go away, with voice recording behaving exactly as before.

Today the voice panel pulls everything through the aliases. The transition code takes the cancel label from acpc, the microphone view from acpe and the lock frame from acpd, and reads TryValue on each to decide what to animate. The render code decides isRecording by checking whether acpf's Tag equals 2, takes the infinite-recording flag from acpg and the view key from acpi, and binds the RecordingVoiceView to acpe.Unbox. Each alias is an expression-bodied getter that returns a field, so nothing is computed. The cost is in reading: acpc is the cancel label and acpe is the microphone view, and only the model definition says so.

The fix is to point every reader at the field the alias returns and then delete the aliases. In this file that means acpc becomes ringAnim, acpd becomes opusObserver, acpe becomes duration, acpf becomes recordingState, acpg becomes startButtonPressed and acpi becomes buttonHolder. Since each getter returns its field unchanged, the values, and so the animation targets, the ref binding, the view key and the item tuple of model and infinite flag, stay identical. The Tag == 2 check stays as it is; I only change which name it reads from.

I could give the aliases better names and leave them in place, but that keeps a second name for every field and leaves the same kind of lookup for the next reader. I could also rename the fields to match their use, since ringAnim holding a Label and duration holding the RecordingVoiceView are probably not what a reader expects. That is a bigger rename of the model itself and is worth doing on its own. Here I only remove the extra layer, so the field names that already exist are the ones people see.

The aliases are used outside this file too, and all of those uses have to move before the properties can be deleted. animatedFrame reads acpf for the mic-or-send icon. The recording panel binds the lock frame and the cancel label through acpd and acpc and shows itself based on acpf.IsRecording. The start-recording flow checks acpf's tag to delete a freshly created file. The stop command stops acpj, disposes the optional acpk subscription and consults acpl to decide whether DeleteVoice follows. I change their comments as well, since they name acpj, acpk and acpl. The other aliases, lottieView, durationLabel and performer, still have callers, so they stay for now.

The delicate part is that several readers depend on when the model is read, not only what is read. The gesture handlers capture the model from their render and read view refs when they fire. The stop sequence reads resetRequested when enumeration reaches its step. Pointing at the field instead of the getter does not change either timing. The refs have to stay the same objects on both sides. The panel binds the lock frame to opusObserver and the cancel label to ringAnim. The microphone view is bound to duration, and the transition code has to read the same three refs back.

Once the aliases are gone, the build itself catches any caller I miss, because it cannot compile against acp names. Behaviorally, a test should pin down that isRecording and the send icon follow recordingState with tag 2, that startButtonPressed reaches both the isInfiniteRecording option and the item tuple, and that the cancel, lock and microphone refs handed to the recording view are the same objects the panel binds and the transition reads. The stop command should still stop timeCounterTimer, dispose a present durationDisposableTimer, and emit DeleteVoice only when resetRequested is set.